The field accessors that read and write native object fields build each field address with a chain of redundant pointer casts, for example a cast through void* before the cast to byte*. This makes the unsafe code harder to read and review, and the style is inconsistent across the binder and lookup classes. The accessors should compute field addresses directly, while keeping exactly the same runtime behaviour.

In the getter of the `FactoryFromBinder<TParam1, TParam2, TContract>` method field, the code takes the pointer from `Il2CppObjectBaseToPtrNotNull(this)` and casts it to void*, then to byte*. It then adds the offset from `il2cpp_field_get_offset` and dereferences the slot. A zero slot returns null; otherwise the slot is wrapped in a new `Func`. The setter builds the same address the same way and passes it to `il2cpp_gc_wbarrier_set_field`, so the collector sees the stored reference. The intermediate void* cast has no effect, because an IntPtr converts straight to byte*. I'm removing that cast in both the getter and the setter. The arithmetic, the offset widening `(long)(ulong)` in this file, the null check and the write-barrier call all stay as they are.

Sibling accessors in `FromBinder`, `LookupId` and `TypeValuePair` carry the same pattern, so I'll clean those too. In `TypeValuePair` I also want to drop the `(ulong)` step and simplify the dereference. That step needs a check that the offset type converts to nint the same way. The behaviour to pin down in tests is simple. Getters return null for a zero slot and a wrapper otherwise. Setters still go through the write barrier and accept a null value. Round-tripping a value through set and get should give back the same native pointer.